In the grid component, double-clicking a row should open its details through the ShowDetails script. When a row's identifying values or the appended argument contain an apostrophe, backslash or line break, the generated handler is broken and the details never open. Double-click should work for any value.

Each row gets an OnDblClick attribute that calls ShowDetails with a single-quoted string. That string is made by joining the identifying values and, when present, "&" plus appendArgument. The result is placed inside the quotes as raw text. A quote or backslash in the data ends or changes the literal, so the handler fails. This happens in two places, probably the two row-building branches, and both need the same fix.

I'll encode the value with HttpUtility.JavaScriptStringEncode where it goes into the script, not while building indentifying. The raw value may be used elsewhere, and encoding at output is where the JavaScript context is known. The default overload does not add quotes, so it fits inside the existing single quotes. Characters such as & become escapes that JavaScript turns back into the original, so ShowDetails still gets exactly the same string. This API needs .NET 4 or later and the System.Web namespace, so the usings and target framework still need a look. A test should render rows whose keys contain apostrophes, backslashes and newlines and check that the script's argument equals the original value. It should also check that plain keys behave as before.